The tester's public methods, and the private helpers behind them, have names that do not match what they do. For example, GetCalibrationAsync actually initializes the device, ReadFirmwareAsync restarts it, and the "packet" writers switch touch modes. The form's buttons and log messages inherit these wrong names. This makes the step handlers and error logs misleading. I want names that describe each operation, with no change in behaviour.

Most wrappers in DeviceControl are thin NoInlining methods that only forward to the real operation. The names clash with their targets. GetCalibrationAsync forwards to InitializeDeviceAsync, which writes the KTProtect2 query. ReadFirmwareAsync forwards to RestartDeviceAsync. GetResolutionAsync forwards to SwithchKTProtect2OnAsync. WriteFirstPacketAsync, WriteSecondPacketAsync and WriteThirdPacketAsync set the multi-touch, pen-plus-20 and pen-20 modes. SetModeAsync sends the ready query. The form's step buttons call these names, so someone reading buttonStep11_Click or the connect path cannot tell what the device is asked to do. The catch block logs "GetCalibrationAsync()", which points anyone reading an error log at the wrong operation.

I could add correctly named aliases, but the old names would stay and keep misleading readers. So I rename each wrapper and helper in place. Then I update every caller in the form, and in FirmwareUpgrader's step sequence, along with its doc comments about "reading the configuration". The string logged in each catch has to follow the new name. The restart handler's log text probably needs a look too. Names ending in Async stay that way. The forwarding targets must not change, and the tester is probably not looked up by method name anywhere, though I should check. A test should confirm that each button still reaches the same underlying operation as before.